In S6Water, the private field holding the highest allowed water level is called waterVolume. That reads like the current amount of water and is easy to confuse with the public Volume, which makes the clamping and fullness checks hard to follow. Give it a name that clearly means "maximum". Behaviour must not change.

Right now Awake sets waterVolume to posList.Count - 1. SetWaterVolume clamps its target into 0..waterVolume, AddWater clamps Volume + value into the same range and returns whether Volume reached waterVolume, and IsFull compares the two. Every use treats the field as an upper bound. Its name is the only thing that suggests otherwise, and next to Volume it invites someone to update the wrong one. Calling it maxVolume matches its doc comment ("Highest volume index") and makes each clamp read naturally.

I could replace the field with a computed property over posList.Count - 1. A plain rename is smaller, though, and keeps the value fixed at Awake the way it is today, so I'll do that. The field is private and has no serialization attribute, so no callers or saved data depend on the old name, but I'll still search the project for references. The IsFull summary talks about comparing against "a different field from the maximum", which no longer reads clearly once the field is called maxVolume, so it probably needs a look. A test should show that nothing changed: with four positions, Volume clamps to 0..3, AddWater returns true only when Volume reaches 3, and IsFull matches that.